Customers viewing a booking need to see whether it has been cancelled, and pages need the booking's full details, not one field at a time. Staff also need a way to change a booking's state, such as marking it cancelled. Today the business layer can only read single columns, and the booking details page shows the drop-off city where the drop-off state belongs. The page should show correct details and reflect the booking's cancellation state.

Right now getValue opens a connection, builds a select for one column of tblBooking filtered by pkBookingId, and returns the ExecuteScalar result. The payment and ownership checks go through it. I need a way to get the whole booking row for the details page. I also need a cancellation check, where Status equal to 2 means cancelled, and a general update helper that takes the table name, the set clause and the condition from a Hashtable. Instead of keeping two query paths, I'll have getValue read the row through the new full-row fetch and index the requested column. This keeps one select for a booking. A missing booking must give null and must not throw, so I check Rows.Count first.

For edge cases, a missing booking gives null. "Success".Equals(null) is false, and Convert.ToInt32(null) is 0, so both checks report false. A Status that is DBNull would probably make Convert.ToInt32 throw, and that needs a look. A column name that doesn't exist now fails when the DataRow is indexed, not in SQL. In the details page, the drop-off state label should read DropStateName, not DropCityName. Tests should cover a paid booking, an unknown id, a booking with Status 2 and one with another status. They should also check that an update returns the number of affected rows.